The build profile path and the XML dynamic-type handling have no tests in this suite. A regression in how a profile reads its ini file, writes it back, or copies its values into the local settings dialog would go unnoticed. So would a regression in how polymorphic XML sections round-trip or cope with a type name they don't recognise. I want tests that pin the current behaviour of both areas, so later refactors of the config or serialisation code can't quietly change what a saved release profile or a device-quality section means.

The suite already has facts in this class for other game systems, but nothing that exercises BuildConfiguration or XmlTools. Both parse hand-edited text. Build profiles are ini files that people edit by hand, and device-quality sections are XML carrying xsi:type tags. In both, the rules about what is accepted, skipped or defaulted are implicit. I want those rules written down as assertions rather than inferred from the parsers each time someone touches them.

For the profile test, I write a small ini file into a fresh data directory from PlayerRun.NewDataDir(). It includes the awkward cases. A key appears before any section header, and the test expects it to be reachable through a root section, with section and key matched case-insensitively. There is a line with no equals sign, and a value that itself contains an equals sign. The test expects that value to read as null from BuildConfigFile, so it asserts that lines like these are not taken as settings. I am pinning what the parser does today here, not arguing for it.

Next, BuildProfile should map the file onto typed fields. The platform enum, package name, integer server index and booleans should come through. Unchanged bundle names should come back upper-cased. Runtime flags should be readable by name. One subtle point gets a comment in the test. A key the file omits, such as the update-manager switch, reads as false even if the field has some other default. This likely happens because loading assigns every field from the file. Anyone changing that to "keep the default when the key is missing" should see this test fail and decide on purpose.

The round trip matters as much as the read. After Save(false) I construct a new profile from the same path. I check that a float (1.5) and an integer type code (3) survive the write, and that GetProfileName ends in the file's base name after the last slash. Finally, I feed the reread profile to XmlLocalSettingsDialogApp.ApplyBuildSettings together with its FlagGroupIndices. I check that a build boolean reaches Settings, that DebugTools is set in GsRuntimeFlags, that DevMode stays clear because the file never mentions it, and that the network delay value reaches GsSimulateNetworkDelay. That last part covers the hand-off between the profile and the dialog, which is where indices could drift.

The XML test builds an XmlAppSectionDeviceQuality whose spec holds an XmlGameQuality. It saves it with XmlTools.SaveXml and asserts that the output carries xsi:type="GameQuality". It then loads it back and checks the concrete type and its Level and UseLowMaterial values. Next I rewrite the type name to one that does not exist. The expected behaviour is lenient: the section still loads, the sibling Cpu value is kept, and only the unknown polymorphic member comes back null. That is the property I most want held, because a throw there would break loading of whole config files.